The town and building panels call the same shared helpers under different names. One file uses one name to look up a loaded panel runner, and the next file uses another name for what looks like the same lookup. The same happens with converting days passed into a date, fetching an item config, pricing supply slots, and showing a hero card's detail. This makes the panels hard to read and compare, and easy to break when a helper changes. Each operation should have one name that every panel uses, and panel behaviour should stay exactly as it is.

This panel checks `SharedRunner.GetRunner` before starting a deck fade and before fading out the backpack panel. It turns `GameState.DaysPast` into a date with `CardDraw.ToDate`. It prices supply slots with `Cfg_Item.Inst.GetItem` and `GetPrice`, and shows the first hero card with `CardDraw.ShowCardDetail`. Sibling panels make the same kinds of calls under other names: `FindLoaded`, `Find`, `GetDate`, `ConvertMinute2Date`, `CalcCostUnits`, `ComputeCraftCost`, `ShowCardInfo`, `AssignCard`. The call shapes and the null checks around them match, so these are probably one operation each that has drifted apart by name. I don't want to add yet another wrapper on top. I'll settle on one name per operation and move every caller to it. That means `GetCached` for the runner lookup, `DaysToDate` for the date, `FindItem` with `GetTotalCost` for pricing, and `Speak` for the card display. The last name is unclear as a description, but it is the one the other panels are switching to as well.

The edits here must not change any logic. The deck guard still returns early when a runner is present, and the backpack guards still return when none exists. `supplyAdd` stays the cap minus the owned count, so a cap of 79 with 74 owned still gives 5. `costGold` stays the unit cost times that count, so 10 per slot still gives 50. The hero-card branch still needs `_datas.Count > 0`. I still need to check that `GetTotalCost(0)` returns the same per-unit value `GetPrice(0)` did. If it ever returned a total, the supply cost would be multiplied twice.

The shared classes `SharedRunner`, `CardDraw`, `Cfg_Item` and `Json_Item` must expose the chosen names. Any other callers of the old names need updating too, or the build breaks. A test should compare the supply cost and slot count before and after for a fixed cap, owned count and price. It should also confirm that the open-panel guards still block a second fade.